When a path is removed, the cleanup of its targets leaves joint targets behind in the task's data declarations. This happens when ROB_1's active process teaches joint targets, and the orphaned declarations clutter the program. Separately, a failed jump-to-target just rolls back with no message, so the user never learns that anything went wrong.

The cleanup loop checks each referenced object by type. It has a branch for RsTarget but none for RsJointTarget, so a taught joint target such as pTarget_1 is left in RsTask.DataDeclarations after its path is deleted. I'm adding a dedicated RsJointTarget branch ahead of the RsTarget branch. It takes the parent task and removes the declaration from DataDeclarations. Like the neighbouring branches, it fails silently and continues, so a bulk deletion can't flood the user with errors. The jump-to-target catch block currently rolls back the undo step and says nothing. Before rolling back it should log the ERROR_JUMPTO_TARGET resource string as an error, the same message the other controls now log.

A test should reverse ROB_1's process definitions so that MultiTeach produces an RsJointTarget, and assert that type. It should then remove Path_1 and check that pTarget_1 no longer resolves from module scope. The test already asserts a single confirmation prompt, which holds because the new branch fails silently and never prompts.